When a modified delivery outcome arrives without its optional fields, the modified-outcome accessors in the OData provider fail. The two boolean flags should read as false, and the annotations should come back as an empty string. That way partially populated outcomes can be inspected without errors.

The three accessors that read a modified outcome each begin with a guard that returns early, false or an empty string. Past that guard they read a child by position and convert it directly. Child 0 and child 1 go through GetBoolean, and child 2 goes through ToJson. The existing comment admits that child 0 is read without a null check. An outcome that leaves out these optional fields, or sends them as null, therefore makes the conversion fail instead of producing a sensible value. I am not changing the early guards. Only the per-field reads need work.

For the two boolean fields I use GetBooleanOrDefault with a default of false. That way an absent or null child means false, which is the natural reading of an omitted flag. I still need to check that helper's exact null handling. For annotations I check for a null value or IsNull() first and return "", which matches what the guard already returns. Tests should build a modified outcome with no fields, one with explicit nulls, and one fully populated, and assert false, false, "" for the first two and the real values for the third.